When a pack barcode is scanned (for example, a pack of 12), the running "Сумма" on the product card counts only the number of scans times the unit price, not the number of units in the pack. The card therefore shows too low a sum. The sum should reflect the real units: for pack barcodes, units per pack times price. For weight items, the entered weight times price stays correct. The fix is needed in both the dialog and the control card views.

Right now both places in this dialog that build the additional parameters pass `MainModel.BD_CardSums(CardData.article, CardData.time) + CurrentQuantity * CardData.Price` as the sum. For a pack barcode, `CurrentQuantity` is the count of packs, so a pack of 12 adds only one unit's price. I'll multiply by `CardData.quantity_barcode`, which is the units per scanned code, but only when `IsWeightBehavior` is false. For weight items, `CurrentQuantity` already holds the weight (1.234 × 749.00), and `quantity_barcode` probably carries no meaning there, so the factor must be 1. Another option is to fold the pack size into `CurrentQuantity` itself. I'm not doing that because that value is what the card displays and commits as the quantity, so changing it would break the "1x12" presentation.

The same expression appears twice in this file: at initial layout and in the later refresh path. Both need the fix, or the sum would jump after an update. The control-based card computes it the same way and needs the identical change. The test should check the card after scanning a pack: 12 × unit price gives "Сумма | 1078.80". It should also scan a weight barcode and check that the sum is weight × price, "Сумма | 924.27".